When a pin is broken or restarted, the earlier pin count keeps running and can still pause the game after its wait, even though nobody is pinned. Also, a target that slips out of the pin zone mid-animation stays stuck pinned. A called-off or broken pin should end cleanly.

StartPin and BreakPin both call StopCoroutine("PinSequence"), but the coroutine is started with StartCoroutine(PinSequence(pinner, pinned)). The string overload only stops coroutines that were started by name, so the call probably does nothing. A stale PinSequence then runs to the end of its 3.0 second wait and fires OnGamePaused. I'll use StopAllCoroutines in both places. Keeping the IEnumerator and stopping that one handle would also work, but the broader stop is simpler. I still need to check that GameController runs no other coroutine this would cut off. As a second guard, PinSequence should yield break after the wait if pinned.IsPinned is false, so a sequence that somehow survives never pauses the game.

In PinCharacterAction, the abort path needs to free the target it captured at StartAction: clear IsPinned and restore IsInControl. The OnPinBroken handler should match that captured target instead of pinTarget, which changes when the target leaves the zone. It should also unsubscribe itself rather than pile up. Tests should check that a target moved out during the animation leaves the pinner where it stood, unpinned, with the target back to Walking. They should also check that a held target leaving the zone still lets the pinner be freed.